When the latest lab result's value is not a plain number, the note processor can throw instead of adding no procedure. Examples are a value too large for a decimal or a value of a type that cannot be converted. The code's own comment promises that a non-numeric value simply adds no procedure, and the processor should honour that.

Today the level comes from `TryGetLevel`, which calls `Convert.ToDecimal` on `Value1` and catches only `FormatException`. `Convert.ToDecimal` can also raise `OverflowException` for out-of-range strings and `InvalidCastException` for types such as `DateTime`, and neither is caught, so the whole processing run fails. It also quietly converts a `bool` to 1 or 0 and treats that as numeric.

I'd rather not widen the catch list. Instead I'll turn the value into text and call `decimal.TryParse`. That returns false on bad format and on overflow alike, with no exceptions used for control flow, and the helper can then go away. Both `TryParse` and `ToString` use the current culture, as the string path of `Convert` did. Tests should cover a latest value that is a normal number, one that is non-numeric text, an overflow string and a boolean. The last three should produce no new procedure.